The sprite flip helper in RenleTra can only mirror horizontally. Objects that need to turn upside down, such as things walking on ceilings or under reversed gravity, cannot use it. It should also be able to flip vertically. Either direction should mirror the whole object the same way, not just its renderer.

Today Flip takes a facingRight flag, the sprite GameObject and a flipRenderer bool. When flipRenderer is set, it toggles SpriteRenderer.flipX. Otherwise it negates localScale.x. Either way it returns the inverted facing. Neither path can mirror on Y. The renderer path also has two quirks: it only affects the one SpriteRenderer and not the children or colliders, and it throws if the object has no SpriteRenderer. I could add a third parameter or a flipY branch on the renderer. Instead I am replacing flipRenderer with a vertical flag and always working on localScale, negating y when vertical and x otherwise. This keeps a single mechanism that behaves the same for child objects, and it needs no GetComponent call.

This changes the meaning of the third argument. Every caller that passed flipRenderer true still needs a look. Those callers will now flip vertically, which is almost certainly wrong, so they should switch to passing false. Such callers probably also relied on flipX for sprite state, so any other code that reads flipX should be checked. Tests should check that vertical false negates only scale.x, that vertical true negates only scale.y, that calling twice restores the original scale, and that the return value is always the inverse of facingRight.